The BandZone download-folder setup still calls the SQL execute helper with its first argument left empty. Other sources, such as the Sylaza and unsorted-files setup, now pass `Nothing` explicitly, probably because the helper's signature changed. The BandZone calls need to compile and behave against the current helper. That covers assigning storage id 3, writing the default path, and saving a re-chosen folder. The SQL text and the behaviour should stay exactly as they are, so BandZone downloads keep landing in the right folder.

In the constructor, cBandZone reads "bandzone-storage-id" from local settings. A value of "0" means no storage is assigned yet, so it takes id 3 and inserts an empty storage row. If the stored path is empty, it creates a default folder and writes the path back. If the saved folder is gone, it asks the user for a new one and writes that back. Those three writes all call SQL.SQLexecute with the first argument omitted. The newer constructors in cSylaza and cUnsortedFiles call SQLexecute(Nothing, ...), and some add a trailing array of SQLiteParameter. That suggests the helper now has an overload or a non-optional first parameter. If so, an omitted first argument is probably ambiguous or no longer allowed. I still need to check the exact declaration.

The smallest fix is to pass `Nothing` in place of the empty argument. That keeps each call's meaning: no connection supplied, so the helper presumably uses its own. I could also move these statements to the parameterized form the Sylaza code uses. That is a bigger edit to string building, and it would change the SQL text. I'd rather keep this step mechanical and leave that refactor for later. The SQLoneRow call already passes SQL.NewSQLconnection, so I leave it alone.

Afterwards I should search the project for other SQLexecute calls with an omitted first argument, since this pattern is probably repeated elsewhere. A test should pin down the constructor's three paths with the settings store starting at "0":
- the storage row with id 3 is inserted;
- an empty path is replaced by the default folder and persisted;
- a missing folder is replaced by the user's choice and saved.
In each case the same rows should result as before.